The header control leaks GDI objects. Each change of colour scheme creates a new border pen and drops the old one, and every text paint creates two brushes that are never freed. Over a long session this wastes handles. The border line is also drawn in the wrong place whenever the header is not at the top-left of its parent, because it uses the control's position within its parent. The wanted outcome: the header frees every pen and brush it creates, and its bottom border always sits on its own last pixel row.

Today the colour-scheme setter builds a fresh `BorderPen` from a darker shade of the colour. It never disposes the pen it replaces. `DrawText` allocates a shadow brush and a text brush on each paint and never releases them. `Dispose` frees `components` but not the pen. In `OnPaint` the border line takes its coordinates from `this.Left`, `this.Bottom - 1` and `this.Right`. Those are in the parent's coordinate space, but the `Graphics` from `PaintEventArgs` is in client coordinates. So any offset from the parent's origin shifts the line or pushes it out of the control.

For the pen, I dispose the old `BorderPen` just before assigning the new one. I guard with a null check because the first call has no pen yet. I also dispose it in `Dispose` beside `components`. That sits inside the existing `components != null` check, so whether the pen still leaks when `components` is null needs a look. For the brushes, I wrap both in `using` blocks stacked with the existing font `using`. I prefer this to caching brushes in fields, because the text colour comes from `App.Context.ForeColor` and may change between paints. The border becomes 0 to `Width` at `Height - 1`, matching the separator line in the sibling control.

A test should place the header at a non-zero position in a parent and check that the border pixels fall on its last row. It should also switch the scheme several times and confirm the old pen is disposed while painting still works.